The builtin that sets a dynamic attribute, and the one that reads call flags, no longer build against the reworked builtin argument interfaces. They call GetVariant and GetNonValueReference on the argument objects directly, which the argument type returned by the list no longer seems to expose. Both builtins must build again and behave exactly as before when the interpreter calls them.

The set-dynamic-attribute builtin reads four arguments from argumentList. Argument 0 is the namespace and goes through Convert.ToInt32 of GetVariant. Argument 1 is resolved with GetNonValueReference, using that namespace and the context. Argument 2 is the attribute id, cast to WrapperAttributeEnum without a range check. Argument 3 is the value. The call-flags builtin similarly turns argument 1 into an int via GetVariant. The argument abstraction now appears split, so the general argument type probably no longer carries these methods. Variant access and non-value reference access sit on separate interfaces: IConfigurationBuiltinVariantArgument and IConfigurationBuiltinNonValueReferenceArgument.

I could change the declared types of the out variables, but that depends on what GetArgument's signature allows. Casting each argument to the interface its use needs, at the point of use, is the smallest change. It also keeps the read order intact: the namespace has to be read before argument 1 is resolved. A hard cast means an argument of the wrong kind throws InvalidCastException instead of returning a status. I accept that for now, but it is worth noting. Tests should run both builtins through their normal path and check that the namespace, reference, attribute id, value and flags values still reach the handler unchanged.